The cut-in effect stores a stop-invalid time and a form-change name on itself, and nothing in the effect uses them. This is dead state that duplicates information callers already pass in. Remove it so the effect only holds what it actually uses, and keep the cut-in's behaviour unchanged.

Right now `BattleEffectCutIn.Show` copies `stopInvalidTime` and `formChangeName` into two public auto-properties with private setters, `StopInvalidTime` and `FormChangeName`. Apart from that copy, nothing else in `Show` reads them. They look like leftovers, and whoever needs those values probably gets them another way now. I want to remove the properties and the two assignments. I will leave the `Show` signature alone, because subclasses override it as virtual and callers pass those arguments. Changing the parameter list would touch every call site and override for no gain. The rest of `Show` stays exactly as it is, including the `Init` call, `UseNoScaleTime`, and the `DestroyTime` fallback when `m_SkeletonAnim` is null.

Before I delete them, I need to search the whole project, including subclasses, for any reads of `StopInvalidTime` or `FormChangeName` on a cut-in instance. Any reader I find has to change along with this, or the build breaks. Inspector or reflection access is unlikely, since they are auto-properties with private setters. There is no real behaviour to test. The check is that the project compiles and that a cut-in still shows and completes as before, on both the left and right side.